The Box add-in code has misspelled identifiers and comments, such as "confrimBox", "Extenstions", "Delegata", "Comand" and "Initlialize". These make the code harder to read and search. Correct the spellings across the add-in without changing any behaviour.

In the file-picker delete handler, the confirmation dialog is stored in a local named confrimBox. It is a BoxMessageBox with OKCancel buttons, and the code calls ShowDialogWithTitleAndInvoke on it with "FilePickerDeleteTitle", "FilePickerConfirmDelete" and resource.Name. The fix is to rename the local to confirmBox in both the declaration and the call. It is a pure rename: the resource keys, the button set and the DialogResult.OK check all stay the same.

This is part of a wider spelling sweep. The sweep renames public static members like Ppt2010Extenstions, so every reference to those members must be updated in the same pass or the build breaks. My rename here is local and touches nothing else. I'm leaving string keys such as "FilePickerConfirmDelete" unchanged, because renaming them would mean changing the resource files too. A successful compile is the main check. Any existing test of the delete-confirmation flow should still pass unchanged.